Compiling validates the project before the open ladder editors have been saved, so it checks stale content: an edit that breaks the project can slip through, and an edit that fixes it can still be rejected. Compile should validate exactly what the user currently sees. The compiler also has to build again against the reorganised device-side code, where file-type names and namespaces have changed, without changing the generated output.

Right now `Compile` calls `project.Validate` first and only then enters the `try` block, where `CompileStart(project)` saves the open editors. So validation runs on whatever the editors last wrote back, not on pending edits. I will move the validation to just after `CompileStart`, keep the same `COMPILE_FAILED` notification, and still return false. Re-validating later in the pipeline would be the other option, but validating once at the right point is simpler. The early return now happens inside the `try`, so I still need to check whether `CompileStart` sets any state that a `finally` or end step is supposed to undo. A failed validation must not leave the IDE stuck in a "compiling" state.

The rest of the work is making this file compile alongside the device refactor. The `FileManagement` and `MelsaVio.MessageProtocols` imports probably have nothing left to resolve, so I drop them. The bit-file case in the file-count table becomes `FileType.BIN`, and it still packs `(fileCount + 31) / 32` words. The physical-channel lookup in `IndexMap` now keys on `FileType.XLK` instead of `SPE`. Neither should change the bytes produced. I also swap the LINQ `Index()` call for an explicit `Select((path, index) => (index, path))`, so the loop keeps the same index/path tuple without relying on that method.

A test should open an editor, make an edit that invalidates the project without saving, and compile. Compile must fail with the validation message, and the reverse case should pass. A regression build should also confirm that the `fileCounts` bytes for the bit type and the physical channel mapping match what they were before.